The scene-dump printer checks whether a transform is non-unit scaled in two places, the object's own line and each inline child, and both copies spell out the same inline comparison against (1,1,1) with a 0.01 tolerance. Please factor this "is it scaled?" check into one shared place. Both spots should then always agree and can be adjusted together. The printed output should not change.

Print builds one line per game object. It appends rotation when the euler angles' magnitude exceeds 0.01. It appends scale when localScale differs from (1,1,1) by more than 0.01 in magnitude. It then folds children that don't get their own line (per OwnLine) into the parent's line, and for each it repeats that same scale comparison before adding " scale …". The two comparisons are identical copies. If someone changes the tolerance or the reference vector in one spot and forgets the other, the parent and inline-child output would quietly disagree.

I'll pull the test into a small static helper that takes a Transform, next to OwnLine. Print calls it for both t and each child c. Taking a Transform rather than a Vector3 fits both call sites, since each already has a Transform in hand. I'm leaving the rotation check inline because it is used only once. The behavior has to stay exactly the same: the strict greater-than against 0.01 and the magnitude of the difference from (1,1,1) must carry over unchanged, so a transform with scale exactly (1,1,1) still prints nothing. A quick check is to dump a scene with a scaled inline child and a scaled own-line object and compare the output with what it printed before.